Several menu items in the main window do nothing when clicked: File's "Open configuration...", "Save configuration..." and "Save differences...", plus "Generate SMS..." and "Factory reset". They show in the menus, but choosing them has no effect. Users cannot load a configuration file, save the configuration they edited or read from the unit, save only what changed, or generate an SMS. Each item should run its job when chosen. Factory reset should still stay hidden for now, but it should work once it is made visible.

In InitializeComponent, each of these ToolStripMenuItems gets a Name and a Text, and nothing else apart from Factory reset's Visible = false. Nothing subscribes to their Click events, so clicking raises an event with no listener. Other controls in the same method are wired there already; label_SIMStatus.Click, for example, is subscribed to its handler in InitializeComponent. So the fix belongs there too: one Click subscription per menu item, each pointing at a handler named in the designer's usual way (openConfigToolStripMenuItem_Click, saveConfigToolStripMenuItem_Click, saveDiffToolStripMenuItem_Click, genSMS_toolStripMenuItem_Click, factoryResetToolStripMenuItem_Click). I could subscribe them in the form's constructor instead, but that would split the wiring across two places for no gain.

The handlers for open, save and save-differences live in the form's code file. Open loads the chosen file as both the configuration and the reference. Save writes the file and makes it the new reference, which clears the title's "*". Save differences writes PROFILE_make_differential. Save configuration is also called directly after a successful configuration read when forceSaveCFGAfterGetCFG is set, so it has to behave the same whether a user or code calls it. The SMS and factory-reset handlers must exist under exactly the names I subscribe, or the build fails, so I still need to check them. Factory reset keeps Visible = false; subscribing its handler does not make it visible.

A test should drive each job through the same handler a click reaches, with the file dialogs answered automatically. Opening a file should replace the configuration. Saving should leave a file that reads back to the same configuration and should drop the "*" from the title. Save differences should write only the changed parameters. Ideally each menu item should also be checked for exactly one Click subscription, so an action can never run twice.